The form generator breaks on several points. Typing a non-number or too large a value when asked how many positions to skip for label text crashes the tool instead of giving a message. The generated code for date fields is broken: the calendar button is declared but never created or placed on the form, and its click handler name does not match the button. Leave handlers are wired up for every "Code" field but only some get a method body. Date fields are detected by name instead of by type. The generated forms should compile and behave correctly.

After building oproepn, the generator asks how many characters of the field name to skip for the label text. It passes the answer straight to Convert.ToInt32. Then it shows a confirmation prompt that slices tepakkenID with Substring at that position and parses the reply the same way. Empty input, a typo or Cancel throws a format exception. A number that is negative or larger than tepakkenID's length makes Substring throw. I want to read each answer as a string, parse it with int.TryParse, and on failure show "Geen geldig aantal posities" through ZendatixMessageBoxNew and return. Before the confirmation prompt the value must lie between 0 and tepakkenID.Length inclusive, because both Substring calls depend on it. After the confirmation I only reject negative values. Whether a larger value there needs its own upper bound depends on how it is used later, and I still need to check that.

Next, keyveldint. It reads TabelVeldPrimary again with Convert.ToBoolean, even though a keyveld flag is probably already derived from the same cell inside the try/catch just above. Calling Convert.ToBoolean again outside that guard can throw on an odd cell value. It can also disagree with keyveld. Reusing keyveld keeps one source of truth. I need to confirm that keyveld is in scope and set on every path at that point.

The calendar button is the bigger problem. For date fields the generator emits a private field knKalender plus ctltxt and a SetChildIndex call. It also emits property assignments in resources. But it never emits the constructor call or a Controls.Add, so the generated form would hit a null reference at runtime. I will add the "new RenteNix.ZendatixButton()" line at the start of that resources block and append a Controls.Add line to sbTekstvelden, where the other controls are probably added. There is also a naming mismatch: the click handler is generated as "kn" + fieldname + "Kalender", while the control is knKalender + ctltxt. ctlKalenderknop has to use the control's name so the handler and any Click wiring line up. I should check that the Click subscription elsewhere uses the same name.

For fields whose ctltxt contains "Code", the generator subscribes ctltxt_Leave and remembers the name in sveldlabels. It does not emit a method body for every such field, so with more than one Code field the generated code refers to handlers that do not exist. When a new Code field comes up and sveldlabels is not empty, I will first emit the Leave method for the previous one, which upper-cases its Text. The last remembered field probably still gets its method after the loop. I need to verify that, or the final handler would be missing or written twice.

Date detection for dtFormVeldData currently depends on fieldname containing "datum". That misses date columns named differently and catches text columns that happen to contain the word. Checking veldtype against "date" and "datetime" matches the column metadata. I should make sure veldtype holds the same type string that TabelVeldType supplies.

Tests should cover these cases. Non-numeric, negative and over-long skip counts must end with the message and no exception. Skip counts of 0 and exactly tepakkenID.Length must be accepted. A table with a date column must produce code that creates, adds and wires knKalender plus ctltxt with a matching click handler. A table with two Code fields must produce exactly one Leave method per field. A date column without "datum" in its name must be classed as a date, and a non-date column whose name contains "datum" must not.